Starting the SignalR server never reports a failure. If the configured port is already taken or the address can't be bound, Start() returns normally, and the host error is silently lost. Start() should throw in that case, so the service can tell that the server is not running.

Right now Start() calls WebApp.Start<Startup>(SignalRConfig.ServerAddress) inside the Task.Run lambda. Any exception from binding therefore lands in a task nobody observes, and Start() always returns cleanly. The fix is to create the host synchronously in Start(), so a port in use or a denied address throws to the caller. The background task then only holds the already-started webApp in its using block and waits on Task.Delay(-1, cts.Token) until cancellation disposes it. I also drop the cts.Token argument from Task.Run. If the token were already cancelled, the delegate would never run, and the started host would never be disposed.

Dispose currently just disposes cts. Since the only thing that releases the host is the delay ending, Dispose should cancel the token first when it isn't already cancelled. A server that is disposed without Stop() then still releases its port. Stop() probably cancels as well, which is why the IsCancellationRequested check is there. A test should hold the configured port with a TcpListener on loopback and assert that Start() throws.